In the leaderboard's search popup, a player cannot be found by their battle tag because the player-search field rejects digits. A division name cannot be typed naturally either. Each field should accept what it is meant to search for, so both searches work.

The popup sets the input's rules from searchForClan. Today a division search gets UIInput.Validation.Alphanumeric and a player search gets UIInput.Validation.Name. A player is looked up by battle tag, and a tag holds digits. Name validation probably lets only letters and name punctuation through, so the tag is mangled as it is typed. A division's name is a name, and Alphanumeric probably drops its spaces. The two rules are simply the wrong way round. The fix is to swap them and leave a comment saying why. I keep the character limits as they are: 5 for a player, 15 for a division. I see no need for a custom validator, because the swapped built-in rules already fit each field.

A test should open the top popup's player search, type a tag such as "#2", search, and check that the right player's current name is listed. I still need to check whether the leading '#' survives Alphanumeric validation or is stripped harmlessly before the lookup.